Calls into the data and business layers are cluttered with explicit casts, such as (short)0 passed as the role flag to checkRoles. They add noise to the code. The calls should read cleanly and keep exactly the same behaviour.

In this file, the CDSLCONFISCATEVERIFY and CDSLCONFISCATEUNVERIFY branches each build a ValidateConnection, set OraConnection to currentDatabase, and call checkRoles with the menu name, CurrUserObj.LoginName and (short)0. Any status other than "OK" is sent on through DALException.SendMessage. The (short) cast on a literal zero is redundant. C# converts a constant int to short implicitly when the value fits, so passing plain 0 binds the same way. The same cleanup applies elsewhere: (object) on OraConnection, (DataTable) and (DataSet) on return values, and (long) on NFIRMNUMBER.

One thing needs a look: whether checkRoles has an overload that takes an int. If it does, plain 0 would pick that overload instead of the short one. The (long) removals also need checking. If NFIRMNUMBER is nullable, dropping the cast changes whether the call compiles. A check should confirm the build and that the verify and unverify role checks still return the same status.